Several register mappings in the PCB read/write switch land in the wrong fields. Writing BS1_Rate sends the BS0 rate instead of the BS1 rate. Reading 422OUT or ENCOUT overwrites the BS output value rather than their own settings. The CONT_ERR baseline captured after a BERT restart is not the value the test BER subtracts. Each setting should map to its own field so the displayed and written values are correct.

The "BS1_Rate" write case currently takes bsd.xintBS0Rate, splits it into two words and writes it at register 32. A comment even records this as intended, but it means the BS1 rate can never differ from BS0 on the board. I'll read xintBS1Rate and drop the misleading comment, leaving the register address and width as they are. The "422OUT" read (address 4) and the "ENCOUT" read (address 7) both assign into bsd.xintBSOut, which is a copy-paste slip. Whichever of those reads runs last wins, and the real BS output field gets clobbered. They need their own fields, xint422Out and xintENCOut. If those don't already exist on the data class, I'll add them there, and check that whatever UI or save logic displays them reads the new fields.

For CONT_ERR, the baseline captured while iFirstCounter is 0 through 2 currently goes to xulFirstErrors, but the BER calculation probably subtracts xintTestFirstErrors. I'll store into that field instead, casting lval to uint. The cast narrows, so a counter above uint range would truncate, and I'll check the field's width against the counter size. I'll also look at whether xulFirstErrors is still used anywhere. A test should write distinct BS0 and BS1 rates and confirm register 32 receives BS1. It should read 422OUT and ENCOUT and check that BS output is unchanged. It should also check that the baseline equals the third counter read after a restart.